The SPN decoding in the trouble-code parsers carries explicit int casts that add nothing: shifting a byte in C# already promotes it to int. The redundant casts clutter three near-identical decoders and imply a conversion concern that does not exist. Please tidy them up with no behaviour change.

The SPN is put together from three bytes. spn1 is the raw byte, spn2 is the next byte shifted left by 8, and spn3 is the top three bits of the third byte shifted into bits 16–18. Both shifts wrap their operand in an explicit (int) cast. In C#, shift operators on a byte promote the operand to int before shifting. So `buffer[offset] << 8` and `(buffer[offset] >> 5) << 16` already give int results with the same values. Dropping the casts changes nothing and leaves the bit layout easier to read. The comment's example (0x5C 0x00 0x43 gives SPN 0x2005C, FMI 3) still holds.

The same pattern appears in the two sibling decoders, one with German comments and one with the same trouble-code layout. I'm changing them the same way so all three stay consistent. A test should decode the example bytes and assert SPN 0x2005C and FMI 3. A second case with 0xFF in every byte would pin the maximum SPN.